Writing cells produces invalid or wrong spreadsheets. Styled empty cells crash on read. A new cell's formula is dropped. New rows and cells land out of order. A formula added to a cell comes after its value. Saved files should match the format Excel expects, with cells and formulas kept as written.

In the cell class, the Value getter reads XmlSource.GetChild("v").Value directly. A styled cell with no "v" child therefore fails on read. The setter also writes into "v" without creating it. SetCell in the sheet code works around this by creating an empty "v" before calling Value, and it never applies Formula. The Formula setter appends a new "f" with CreateChild, which puts it after "v". The format wants "f" first. I'll have the getter treat a missing "v" as empty text, and have the setter create "v" when it is absent. The Formula setter should insert "f" at position 0 of SubItems instead of appending it.

With that done, SetCell can drop its pre-created "v" and set Formula directly. It can also insert rows and cells in ascending order rather than appending them. The attribute setter should skip adding a null value, probably so that setting "t" to null leaves no stray attribute. A test should save formulas on new and existing cells and insert rows between existing ones. It should then check the exact XML order and that no t="" appears.